The connection server's control class still targets the old SDK surface. It uses log and connection-type names that no longer exist, and it has no access to the application's log provider or schedule monitor. The old behaviour of forcing full logging onto every monitor also goes away. Startup of the monitors is fire-and-forget, so the host cannot tell when discovery is actually running or whether a monitor failed to start. The control should build against the current SDK and take its logging from the host's provider, with the BLE detector it creates sharing that provider. Starting all monitors should be something callers can await.

Today the constructor takes `showHld` and `logging` flags. The `Logging` setter and the client-connect handler map a boolean onto `LogType.FILE` or `LogType.NONE`. `ProcessMonitor` pushes `LogType.ALL` onto every monitor when logging is on. The USB monitor is recognised by `ConnectionType.LDUSB`. The SDK now uses different names: other code in this move already uses `ConnectionType.WiFi` and `LogType.BleComm`. So these references need the current names: `ConnServerComm`/`None` for client logging and `USB` for the USB monitor. I drop the per-monitor `LogType.ALL` assignment instead of translating it. Logging should come from the injected `ILogProvider` rather than a blanket flag set on each monitor.

The constructor gains a `ScheduleMonitor` and an `ILogProvider`, stored for the pipe and request handling in the other part of the class. I derive `_log` with `logProvider?.GetLog(LogType.ConnServerComm)` so a null provider still works. I remove `showHld` and `logging` from the signature. The rest of the constructor body still reads those names, so I pin them as local constants set to false rather than rewriting every use. That keeps the behaviour equal to the old defaults. `ProcessMonitor`'s `logging` argument becomes unused, and I leave it for now. When `MessageHandler` creates a BLE monitor on demand, the `BleDetector` constructor now requires the log provider, so I pass `_logProvider` through.

`StartAllMonitors` becomes `async Task` and awaits `Task.WhenAll` over the monitors' `StartMonitoring` calls. That probably means `StartMonitoring` now returns a Task, which needs confirming on `IMonitor`. I keep the `ToList()` snapshot because a BLE monitor can still be added mid-iteration. The monitors now start concurrently rather than one after another. If any monitor throws, the combined task faults after all of them finish, and the caller sees it. Every caller of the constructor and of `StartAllMonitors` has to be updated: the removed parameters go, the two new dependencies come in, and the start call is awaited instead of being discarded.

Tests should check several things. The constructor accepts a null log provider. Toggling `Logging` sets each client to `ConnServerComm` or `None`. A `LocalMonitor` with `ConnectionType.USB` is picked up as the USB monitor. `StartAllMonitors` completes only after every monitor's start task completes. A failing monitor surfaces its exception to the awaiting caller.